The preview manager refers to preview types, file types, device types, a file-format level and a print-data unit by member names that do not match the shared enum definitions the rest of the application is being aligned to. The print and input modules and the main window have the same drift. The preview code should use the current member names so that it builds with the shared enums. Real-time versus manual preview, sort-file handling, Telrivia versus colour-printer driver handling, detached print settings and single-row real-time preview must all keep working once the names change.

The preview manager decides several things from enum values. ChangePreviewType picks a preview type. It defaults to one value and switches to the other when the option asks for it or the open file is of a particular type. The real-time open/close logic returns early or cancels unless the view model holds the layout-style preview type. The print paths set EnablePrinterDriver to true for every device type except one, and run a missing-driver check for one other. They read PrinterModel instead of DefaultPrinter for one device type, and read detached printing info only at or above a given file-format level. The real-time preview builds a PrintLayoutParam for the current row. Every one of these decisions currently uses names such as EnumPreviewType.Layout/Sort, EnumFileType.Data, EnumDeviceType.Print/Stamp, EnumMLFileFormat.V1_3 and EnumPrintDataUnit.ViewData.

Those names probably no longer line up with the shared enums. The sibling print module uses NORMAL and LABEL, and the main window uses Label and Sub3, for the same ideas. That is a sign the references drifted apart, and the members the rest of the code is moving to are RealTime/Manual, Sort, TelriviaPrinter/ColorPrinter and MLV6. I want one set of names everywhere, so I map each old reference to its meaning and not to its spelling. The layout preview, the only one with an open/closed real-time state, becomes RealTime, and the sort-style preview becomes Manual. The data file type that cancels real-time preview and forces the manual preview becomes EnumFileType.Sort. The device that uses PrinterModel and has the driver switched off becomes TelriviaPrinter. The device that needs a driver-presence check becomes ColorPrinter. The file-format threshold for detached printing info becomes MLV6.

I could add aliases to the enums so both spellings compile. But that would leave two names for each value, and I would have to check them in every switch and comparison. Renaming at the call sites keeps each decision readable against a single definition. I am not changing the branching itself, only which member each branch names.

One reference is not a pure rename. The real-time preview sets PrintDataUnit and then sets RowRange to curRow + 1. The unit that matches that is EnumPrintDataUnit.RowRange, so the parameter says it prints a row range, the row it actually fills in. I still need to look at how the print engine reads PrintDataUnit, to be sure RowRange with PrintDataType.All yields exactly the current row. The comment saying detached info needs "V1_3 or later" now disagrees with the MLV6 check, so I should reword it.

Other files have to move in step. The print module's EnablePrinterDriver assignments, missing-driver check, printer-name selection, default DeviceType and device switch all need the new names. So do the input module's sort data type, date-convert mapping, key-operation refresh and file-dialog custom function, and the main window's format check and device-type status text. The ChangePreviewType condition has to keep its OR between the option check and the file-type check. The device checks have to stay split: only TelriviaPrinter disables the driver, and only ColorPrinter gets the driver-presence check.

Tests should pin down these behaviours. ChangePreviewType yields Manual when the option is Manual or the file is a Sort file, and RealTime otherwise. With no view model it returns Success without changing anything. OnExecuteRealtimePreview returns Cancel for Sort files. PreviewRealtimeOpenClosePage returns Cancel unless the preview is RealTime. EnablePrinterDriver is false only for TelriviaPrinter, and the printer name comes from PrinterModel in that case. Detached settings are read only when IsFileVersionAtLeast(1, MLV6) holds. The real-time parameter carries the RowRange unit with the current row plus one.